The XML print document class that prints XML text, page by page, has XML doc comments and inline comments that show up as unreadable characters in the editor. Only the font name literal and a few English comments can be read. Anyone maintaining the printing code cannot tell what each member, method or block is for without reverse-reading the logic. Please replace every garbled comment with a readable Japanese comment that describes what the code actually does. Runtime behaviour, the public API and the printed output must stay exactly the same.

The class derives from PrintDocument and holds the text to print in _sXmlBuff, a StringReader _sr over it, a printFont, and an overflowText field for the tail of a line that did not fit. OnBeginPrint prepares the reader. OnPrintPage works out linesPerPage from the margin height and the font height. It first prints any carried-over overflowText, then reads further lines while there is room, and sets HasMorePages when overflow remains or _sr.Peek() is not -1. A helper measures each text into the rectangle that runs down to the bottom margin, draws it, and returns the number of lines used, at least 1. OnEndPrint finishes the job. The logic is readable. The comments around it are not: every summary and inline remark is garbled, and only the font literal "ＭＳ Ｐゴシック" and the English notes about overflow and MeasureString come through intact.

Because the font literal displays correctly in the same file, the file's encoding itself is being read properly. The damaged comments can't be fixed by re-saving under another encoding. I won't try to recover their wording. I'll write new comments from what each piece of code does, which is the only reliable source anyway.

I'll keep the comments in Japanese so they match the font name and the project's existing language. The English overflow notes stay as they are. I'm considering rewriting everything in English, but that would mix styles across files for no functional gain. Leaving the garbage in place is what prompted the request.

Mapping each spot. The class summary becomes a document that prints XML text. _sXmlBuff is the string to print and _sr is its reader. printFont is the print font, and the constructor comment that sits beside its creation says the same. The constructor and the method summaries get plain labels: print start, page printing, the drawing helper, print end. Inside OnPrintPage I describe the linesPerPage calculation as how many lines fit on the page. The first loop handles the first line, and the second loop reads and prints the following lines. The HasMorePages branch decides whether a next page exists. In the helper, the MeasureString call measures how far the text fits, DrawString draws it, and the linesFilled fallback is the line count used. Each comment has to match its statement. For example, the one above linesFilled describes the returned line count, not a loop step.

Nothing else has to change. No identifiers, signatures, literals or control flow move. Member names such as printFont, overflowText, linesPerPage and charactersFitted stay exactly as they are. I do need to save the file in an encoding the compiler reads consistently, so that both the new comments and the existing font literal survive. Otherwise the literal could silently become a different font name.

There is no behaviour to test, so the check is that the project builds without warnings about invalid characters, and that the compiled output is unaffected. Printing a multi-page XML buffer with a long wrapped line should still split across pages the same way and should use the same font. Opening the file in the IDE and in a plain viewer should show the Japanese comments and the font name correctly in both.